Saving company settings fails with "إعدادات غير صالحة." for a new company that has no exchange rate yet. Its stored rate is 0, and the company form sends that value back unchanged. The save should go through, and a real rate should still be checked.

SaveSettings checks its inputs before it writes. The tax basis points must be 0 to 10000 and the lock must be 1 to 120 minutes. The exchange rate must be above zero and at most 1_000_000_000m, and the text fields have length limits. A fresh company stores 0 as its exchange rate, meaning no rate yet. The form passes that stored value back on every save. The `exchangeRate <= 0` check therefore rejects every settings save until someone enters a rate, even when only the name changed.

The smallest fix is to accept 0 and keep rejecting negative rates and the upper bound. I will not add a special case for the stored value, because 0 already means "no rate" in storage. Whatever later divides by or multiplies with the rate probably already deals with 0 for fresh companies, but that needs a look. The test should save a fresh company with the stored rate parsed from Setting("exchange_rate") and check that the company name changes. The existing save with a real rate stays as it is.